Two scene behaviours are wrong. The bouncing ball falls far too slowly, because gravity appears to be scaled by the timestep twice. Re-exporting a window layout also goes wrong: extrude bits and the moveClose/closeAsHide flags from earlier exports stay set after the option changes, and sprites whose atlas was detached by the first export cannot be grouped again. Exports should reflect only the current settings and be repeatable, and ball gravity should be per-second. The scene tests should check for this.

In BallBounce.FixedUpdate, `acc` is already -9.81 multiplied by the step time `t`. The velocity update probably multiplies by the step again, so one step from rest gives a tiny fraction of the expected fall. Once `acc` is plain -9.81, a ball at `py = 2` with zero velocity should end one step at exactly -9.81 × Time.fixedDeltaTime (the test assumes a timescale of 1). That exact value is a better assertion than "vel < 0", which passed even with the bug. Gravity per step is now much stronger, so the below-ground case at -0.5 may no longer give a clear upward velocity. I'll start it at -2, where the depth-scaled spring clearly wins.

WindowLayout.Export ORs the Vertical and Horizontal bits into `m_extrude`, and only None clears it. It also only ever sets property bits. Stale state survives across exports, which is why the current test expects 1 | 4. Each choice should assign its bits, and the two property bits should be cleared before they are set again. The existing assertion then becomes just 4.

The harder part is the second export. Grouping nulls `uISprite.atlas`, so a re-export reads `atlas.name` on null. Rather than keeping atlases attached, I'll copy the previous groups before clearing and look up which old group held each detached sprite. Labels probably need the same treatment. A sprite with no atlas that was in no earlier group still fails. The test should switch to Vertical, untick moveClose, and export again. It should then check that extrudeType is 1 and property is 0, and that both atlas groups come back intact: "Common" should still hold two sprites, and the font group should still be named "Font".